For 2.5 and 2.5.1 messages of this type, an SFT segment placed directly after MSH, where the HL7 standard puts it, is not recognised. It ends up among the custom trailing segments, and the SFT property stays empty. When the message is serialized back to ER7, any SFT repetitions are written after DSC instead of right after MSH. So standard-conformant messages do not round-trip, and software-identification data is lost to callers.

SFT should be read from, and written to, the position right after MSH for these versions. This should match how other message types are being fixed.

Right now, the v25 and v251 branches of the parse method pop MSA, ERR, QAK, ERQ and DSC first. Only after that do they call PopSegmentParseAndCheckRequiredArray for SFT. The comment above that call admits the order follows the calls and not the field positions. The popping helpers probably consume segments from the front of the available data in order. If so, an SFT sitting right after MSH is never reached while the other segments are read. It is then left for the step that turns leftover segments into custom trailing segments. The ER7 writer mirrors the same mistake: it emits MSH, then MSA through DSC, then loops over the SFT array, then the Z segments. So even a message that parsed correctly would be written out in a non-standard order.

The cause is purely ordering, so the fix is to reorder and not to add lookahead or a search. In both version branches I pop SFT first, then MSA, ERR, QAK, ERQ and DSC in their existing order. In the ER7 writer I move the SFT loop to sit right after MSH and before MSA. I keep the null and zero-length guard and the array-order iteration. I could make the parser hunt for SFT anywhere, but that would hide a wrong order instead of matching the segment order of the standard. It would also diverge from the other message classes getting the same correction, such as the ones with DSP, QPD or QRD bodies. The comment above the v25 SFT call describes the old order and becomes stale with this reordering, so it needs a look too.

Edge cases to think about: a message with no SFT should parse exactly as before, as long as the array pop tolerates absence. The existing checks on other segments suggest it does, but I should confirm. Several SFT repetitions must all be consumed and written back in order. A sender that still puts SFT after DSC will now probably see it treated as a custom trailing segment. That is a behaviour change, but it matches the standard. Other versions' branches in this class are not touched.

A test should parse a 2.5 message and a 2.5.1 message with MSH, two SFT segments, MSA and the rest. It should assert that SFT has both entries and that no Z segments were collected. It should then serialize and check that the SFT lines come right after MSH, with the output equal to the input. A further case without SFT should confirm nothing else shifts.